The AI debug log categories are used inconsistently across the condition, action and generation nodes. In the defense-objective unit-swapping condition, step-by-step decision traces such as "unit cannot reach objective", "max weight reached on this objective" and "swap unit possible" are logged as IaAction. Sibling nodes mix in IaVerbose, Detail, Ia and IaTitle for similar messages. Filtering the log by category therefore mixes per-unit evaluation noise with real action output. The wanted outcome is that fine-grained reasoning traces share the detail category, so developers can filter AI logs predictably. Behaviour and scoring stay the same.

Right now AIC_DefenseObjectiveUnitSwapping computes m_conditionValue for a swappable unit and an objective. Along the way it logs why each branch was taken. A special unit is checked against GetMaxStackSpecialUnitsLimitForFaction. A normal unit is checked against GetMaxStackLimitForFaction using the stack weight. In the over-weight case it looks for a weakest unit to swap out, then for a neighbouring hexagon where that unit can go. There are fallbacks for not enough action points, no interesting swap, objective unreachable and unit not activatable. Every one of these branch messages goes out as DebugLogType.IaAction. The final "condition value : " line already uses IaDetail.

That mismatch is the problem. These messages don't describe an action being executed. They are intermediate reasoning inside a condition evaluation, and they fire for every candidate unit. Tagging them IaAction buries the real action logs whenever someone filters on that category. The closing value line of the same method already sits in IaDetail, so the file itself says where these traces belong. I'll move every branch trace to IaDetail. I won't add a new category or gate the messages behind a verbosity flag, because the existing detail level already does that job and the filtering consumer probably keys on the enum.

I also want to tidy GetNodeType's return type. It's spelled ArtificialIntelligenceNode.NodeType, while the body returns NodeType.ConditionDefenseObjectiveUnitSwapping unqualified. So the short name already resolves here, and I can use plain NodeType in the signature. This is purely cosmetic. I'll do the same in the other node classes that fully qualify it, such as AIC_AttackObjectivePlannificationChoice and AIG_AttackObjectivePlannificationChoice.

The same cleanup has to run across the sibling nodes, or the categories stay inconsistent. The swap action currently logs with IaVerbose, and so do the attack-objective move generation and the enemy scan. The defense planning condition uses a bare Detail, and the stack-position action's entry line uses IaAction; all of these should become IaDetail. Headers work differently. The attack planning condition's "Condition - …" line should move from Ia to IaDescription. The stack and objective summary in AttackTakeDefendObjective should move from IaTitle to IaDescription. The attack move generation header should move from IaGeneration to IaTitleGeneration. Those category names must exist in the DebugLogType enum. Whether IaVerbose, Detail, Ia, IaTitle and IaGeneration are still referenced elsewhere, or can be dropped, still needs a look before I touch the enum.

Edge cases are few because only arguments to LogIa and the spelling of GetNodeType's return type change. I need to make sure no branch logic or scoring expression moves. Scoring must stay as it is: the special-unit score, the doubled score for reinforcing, and the undoubled swap score. The SetParameter calls for UnitToSwapWith and SwapCoordinate must also keep their place. If LogIa filters by category at runtime, some messages will now appear under a different filter setting. That is the intended effect. Anyone who relied on seeing these traces under IaAction will need to switch to IaDetail.

For testing, the behavioural contract is unchanged. A test should pin down that m_conditionValue stays the same for representative inputs: a special unit under the special-unit limit, a normal unit that fits, and an over-weight objective with a valid swap hexagon. It should also check that the over-weight case still sets the swap parameters. If the logging sink can be captured, a further check can assert that evaluating this condition emits no IaAction entries, and that its branch messages arrive as IaDetail.